Code that receives the command that shows a microphone icon description only gets the raw icon and tint values. Each consumer has to work out by itself whether the player is speaking or muted. Those checks should be answered once, consistently, on the command itself. Then toast text and other reactions stay in agreement.

Today the command stores a RoomInfoPlayerMicrophoneIcon, a RoomInfoPlayerIconsTint, a user name and whether the player is local, and it exposes them as plain properties. Any handler that wants to know "is this person talking" or "is this person muted" must match icon values itself. The MicOn1 through MicOn4 levels are easy to miss one of, and muted is really two cases: the MicOff icon, or the Exclamation tint that marks a silenced player. I'd rather put two read-only properties, IsSpeaking and IsMuted, on the command than add a helper elsewhere. The command already carries exactly this data and is immutable, so the answer can't drift.

The sibling deafened-toast command is also gaining an IsDeafened flag, with a second constructor that keeps the old one. Handlers that build the toast text probably need updating to use these properties, and that still needs a look. Tests should check that every MicOn level reports speaking, and that MicOff reports muted. They should also check that the Exclamation tint makes the player muted whatever the icon is. One further case to pin down: a speaking icon with the Exclamation tint reports both flags true.